In the model-to-DataTable conversion loops, the loop variable holding each model object is called `row`, and the new DataRow is called `content`. A reader easily takes `row` for a DataRow, especially next to `table.Rows.Add`. The names should say what each thing is: the model and the table row. The behaviour and the column set must not change, across the sibling model classes that share this pattern.

The conversion method walks a list of T, creates one DataRow per item with table.NewRow(), copies PlanTypeId, PlanTypeName, OrderNum, YearInfo, Creator, AddTime, UpdatePerson, UpdateTime and DelSign with SetField, and adds the row to the table. The logic is fine. The trouble is naming. The iteration variable is `row` even though it is a model instance, and the actual DataRow is `content`. Anyone reading `content.SetField("X", row.X)` has to work out which side is the database row. I'll rename the loop variable to `model` and the new DataRow to `row`. That way each SetField call reads as copying from the model into the row. This is purely a rename. The column names, order, types and the comment about matching DataRowToModel stay exactly as they are.

The same pattern probably appears in the sibling models in TrainingSummary and TrainOutNew, so I'll apply the same rename there for consistency. Behaviour is unchanged, so existing round-trip tests (ToDataTable then DataRowToModel) should keep passing. A test that checks each field survives the round trip would confirm nothing was mis-mapped during the rename.